Power-up ids are written as bare numbers across the player-prefs save/load code, the item list setup, and the shop tutorial logic. Examples are 100 for the free-charms entry and 1 for the benchmark power-up. Readers cannot tell which item is meant, and a renumbered item would silently break these checks. Each reference should name the item it means.

Today the player-prefs code loops over every value of Item.ID, looks up each power-up, and skips the one with id 100 both when writing counts to JSON and in LoadPlayerPrefsFromJSON. The free-charms entry is never meant to carry a count. The literal 100 matches the id given in the power-up list, but nothing ties the two together. The list itself and the tutorial checks in ItemsMenu and UIGuideHandler also use raw ids, 1 to 4 and 100. The Item.ID enum already exists and the loops already iterate it, so casting its members is the obvious fix. It is better than adding separate constants.

In this file, both skip checks compare against (int)Item.ID.FREE_POWERUP. Elsewhere, the list entries use the matching enum members, and the benchmark lookups use MYTHION_MAGNET. I still need to confirm that the enum values equal the old literals. If they do, behaviour stays identical and saved JSON keys don't change. A test should round-trip prefs through JSON and check that the free-charms count is absent while the other counts survive.